The pattern command modes (rotational, curve, linear) and the external-selection mode only work when their command is a CommandWithParameters. Any other graph node fails with a cast error or a null reference. These modes should accept any suitable graph node and still react to its property changes.

Today the constructor of ExternalSelectionCmdMode hard-casts the incoming GraphNode to CommandWithParameters before passing it to the base, so any other node throws. In BeginMode and EndMode of the rotational pattern mode, and of its curve and linear siblings, the code uses an `as CommandWithParameters` cast on CurrentCommand to hook and unhook OnPropertyChange. If CurrentCommand is some other kind of node, that cast yields null and the `+=` or `-=` throws a null reference. I want to drop these casts and rely on CurrentCommand itself exposing PropertyChanged. That probably means the base mode needs to take and expose the node as a plain GraphNode type that raises property changes, and that still needs a look.

Subscribing directly is cleaner than guarding each cast with a null check. A null check would silently skip the handler, and then pattern parameter edits would never reach OnPropertyChange. A null node is still allowed into the constructor, so CurrentCommand can still be null when BeginMode or EndMode subscribes or unsubscribes. The doc comment about the base cast throwing will need updating too. A test should begin and end each mode with a node that is not a CommandWithParameters. It should confirm that a property change reaches OnPropertyChange, and that after EndMode the handler is detached.